The comment on the Autobenformula cleared-stock fixture says the stock covers more than the AAA need but only part of the BBB need. That no longer matches what the scenario is meant to exercise: the stock should cover both needs. The comment should say so, so readers are not misled about what the test checks.

Clearedstockxml builds the cleared-stock rows that Autobenformula is offered. Its comment, and the matching comment where the fixture is passed in as branch B01, still say the stock exceeds the AAA need but covers only part of the BBB need. The rows I can see are AAA rows. The BBB rows and the needs they are compared against are probably set up elsewhere, and I still need to confirm that they now give at least the full BBB need. If the comment describes a partial BBB fill while the data fills it completely, anyone reading the printed assignments would expect a shortfall that never shows up.

I am changing only the wording, in both places, so the two comments stay consistent. I am not touching the fixture values or the Autobenformula call arguments. A test reading the Autobenformula output should confirm that both the AAA and the BBB needs are fully assigned from the cleared stock. If a BBB shortfall appears, the data is wrong, not the comment.